The generated interop wrappers use inconsistent names for the error-out parameter and the local variable that receives it. Some files use `outErrorHandle`, others `__outErrorHandle_native`, and a few mix the two. This makes the wrappers harder to read, search and diff across types. The `CoreLocalItem` wrapper is one of the affected files. The goal is for every native declaration and every call site to use a single name, `errorHandle`, in the P/Invoke signatures and in the getter and setter bodies. Runtime behavior must stay exactly as it is.

In `CoreLocalItem`, each native entry point is declared with a trailing `nint* outErrorHandle` parameter. These are `CoreRT_LocalItem_getOriginalPortalItemId`, `getPath`, `getPortalURL`, `getType`, `setType`, and the two internal setters `NativeSetOriginalPortalItemId` and `NativeSetPath`. Every property accessor follows the same pattern. It declares a local `nint outErrorHandle`, opens a trace with `InteropTrace.Log.BeginNativeCall`, and passes `&outErrorHandle` into the native call. It then hands the value to `EndNativeCall`, calls `GC.KeepAlive(this)`, and finally calls `Interop.CheckError(outErrorHandle, true)`. Getters return `__result` after that check.

The problem is naming, not behavior. Other wrappers in the same namespace use `__outErrorHandle_native` in some declarations and bodies. `Route` uses it for `getCost` and for the local in the direction-maneuvers getter. `AttachmentsFormElement` uses `outErrorHandle` on most imports but `__outErrorHandle_native` on `addAttachment`. Having two spellings for the same concept makes grepping for error plumbing unreliable. I want one name, `errorHandle`, throughout. Dropping the "out" prefix is fine because the pointer type and `&` at the call site already show the direction.

I'm renaming rather than restructuring. The code suggests other tidy-ups: adding a shared helper that wraps Begin/End/KeepAlive/CheckError, or moving the `DllImport` declarations to `LibraryImport` as the `ArcGISFeature` file already does. Both would change generated shape and possibly marshalling, so they stay out of scope. The rename must be purely lexical. The library name `RuntimeCoreNet200_8_2.dll`, the entry points, `ExactSpelling`, the UTF-8 string marshalling on the setters, and the call ordering all remain unchanged. In particular, string getters still convert the native string with `Interop.ConvertString` before the error is checked. `KeepAlive` still sits before `CheckError`, so it runs even when an error is reported. The existing comments describe that ordering, and they stay accurate.

Parameter names in extern declarations don't affect the native ABI. Only position and type matter, so renaming the declared parameter is safe for P/Invoke. The one edge case is a C# conflict: the new local must not collide with an existing identifier in each accessor. Each accessor only has `callId`, `__result` and `value`, so `errorHandle` is free. I also need to catch every occurrence inside a body. A declaration renamed without renaming its `&` use or its `EndNativeCall`/`CheckError` use would fail to compile. That is a useful safety net, since a missed reference can't silently read a different variable.

The same rename has to go through the other generated wrappers: `AttachmentsFormElement`, `ArcGISFeature`, `Route` and any others still using either old spelling. Where parameters otherwise keep the `__x_native` convention, as in `Route.getCost` and `AttachmentsFormElement.addAttachment`, only the error parameter becomes `errorHandle`. The other parameters stay as they are. If the generator templates live in the repo, they probably need the same update, or the next regeneration will bring the old names back. That still needs a look.

For tests, behavior should be identical, so the useful checks are regression ones. Setting and reading `Path`, `OriginalPortalItemId` and `Type` on a local item should round-trip as before. `PortalURL` should read as before. A call that makes the native layer report an error should still raise the same exception through `CheckError`. A search for `outErrorHandle` across the wrappers should come back empty after the sweep.